Loading a saved batch job from a script that only calls the Engine, without ever creating a Rules object, breaks items that use "same as source". The static SameAsSource text is empty until some Rules is constructed, so those render items fail to load. Loading a job must work regardless of what was constructed first.

Right now the static field `same` in Rules is assigned only inside the Rules constructor, from `resources.GetString("bc.Rules.SameAsSource")`. The comment there admits it: SameAsSource depends on a Rules instance having been created. A host that calls Engine.LoadJobFromFile directly never builds a Rules, so the sentinel is null. Saved items whose values equal SameAsSource then probably fail to match on load and end up with LoadFailure set. The test fixture hides this by calling `new Rules()` in its setup.

My fix is to give `same` a static initializer that reads the string through its own `new ResourceMgr()`, and to stop assigning it in the constructor. Then the value is ready on the first access to the type, and it never gets rewritten per instance. I'll drop the `new Rules()` call from HostFixture so the tests stop relying on it. I'll also add a test that saves a job with a SameAsSource render item, loads it in a fresh AppDomain (fresh statics, no Rules ever built), and asserts that LoadFailure is false.